When no device is connected, choosing the summer time menu item shows a message before the summer time settings dialog appears. Offline, the dialog should simply open on a sensible default rule without bothering the user, so settings can be prepared offline.

Today summerTimeMenuItem_Click starts from an all-zero byte[11]. It only overwrites that with the device's answer to the Daylight_saving read when isConnect is true. Offline, the dialog gets the zeros. The dialog probably runs its own check on the incoming rule, treats zero fields as invalid, raises a message and then falls back to a default rule. So the message is a side effect of the placeholder buffer, not of anything the user did.

I'll seed the buffer with the rule that check falls back to (0, 1, 0, 1, 0, 2, 1, 1, 0, 2, 1), so the offline dialog opens on the same rule without a warning. I still need to confirm these bytes match the dialog's fallback exactly. I would rather not loosen the check inside the dialog, because it still guards against bad data read from a device. The connected path overwrites the buffer as before. A test should click the menu item with no connection, confirm a SummerTimeSettingDialog opened, close it, and assert that Modal.Messages is empty.